The static registry of created results in LevelStateResult is named with the `m_` prefix, the same one used for instance fields such as `m_name`. That makes it look like per-object state when it is actually shared by the whole class. Rename it to follow the static-field naming convention so readers can tell at a glance that it is class-wide, with no change in behavior.

LevelStateResult keeps a private static list, currently `m_allResults`, that `Create` lazily allocates and appends to, and that `Get` scans linearly by `m_name`, returning the first match or null if the list is null or empty. The field carries the same `m_` prefix as the instance field `m_name`. Inside `Get`, the expression `m_allResults[index].m_name` therefore reads as two pieces of per-instance state even though one of them is class-wide. The fix is a pure rename to `s_allResults`, the usual prefix for statics. I'm not changing the lazy initialization, the absence of duplicate-name checks, or the fact that the constructor doesn't register results. The existing comments describe those behaviors, and they should stay accurate.

Every reference has to move together: the declaration, the null check and allocation plus the `Add` in `Create`, the null/count check, loop bound and indexing in `Get`, and the constructor comment that names the field. Since the field is private, nothing outside the class should reference it, though a quick search for `m_allResults` across the project is worth doing to catch any reflection or stray comments. I'm not touching `_description`, which uses yet another prefix style; that's a separate cleanup. Tests should keep passing unchanged: `Get` returns the earliest created result for a name, returns null before any `Create`, and doesn't find results built directly through the constructor.